The bollettari selection still builds its year and book range filters with the MixedOperator flavour of Between, unlike the rest of the selection code being aligned. It should use the standard operator type so every selection class filters ranges the same way, with unchanged results.

Today GetRecordSelections builds Anni from Entity.AnnoDa/AnnoA and Bollettari from Entity.BollettarioDa/BollettarioA through UtilityGestionale.CodiciDaA. It adds a DataParameter on STDBollettari for each list only when the list is non-empty, and it passes MixedOperator.Between. The same pattern appears in the class-order, VAT numbering, fiscal-year and distinte numbering selections, and all of them are moving to Operator.Between. So the cause is probably that the DataParameter list-based constructor, or the operator enum itself, is being unified. I switch the call sites rather than keep an alias for MixedOperator, so there is one way to express a range and nothing is left depending on the old form.

Nothing else here changes. The empty-list guard still means no filter, and the Vendite handling after it is untouched. I still need to confirm that Operator.Between with a list of values gets the same SQL treatment the mixed variant had. A test should pin that a given year or book range yields the same selected rows as before, and that blank bounds add no parameter.